When I select an object in the 3D view and drag it with the move handles, it moves on screen. But as soon as I deselect it, or anything else rebuilds the scene from the objects, it jumps back to where it was. A handle drag should actually change the object's position, so the move persists and the rest of the app sees it.

On a selection change, the handler removes the previous CombinedManipulator, finds the visual for the new SceneObject, binds a fresh manipulator to that ModelVisual3D and adds it to the viewport. The manipulator only edits the visual's Transform. Nothing carries that transform back to the SceneObject, so the object's Position stays stale. The next rebuild from the object model, probably triggered by deselection, recreates the visual from the old Position and undoes the drag.

I'll watch the bound visual's Transform through a DependencyPropertyDescriptor for Visual3D.TransformProperty. On every change the handler sets newObj.Position to the transformed origin, which picks up the translation. I prefer this to hooking manipulator mouse events because it catches any transform change, whatever drives it, and it needs no change to the manipulator. The cost is that AddValueChanged holds a strong reference, so I keep the visual and handler together in one static field. I unhook them at the top of every selection change, before the old manipulator is torn down, so old visuals don't leak and a stale handler can't write into the wrong object. Rotation and scale are not written back, only position. I should check whether setting Position itself triggers a rebuild that replaces the visual mid-drag. A test should drag or set the transform, deselect, and assert the object keeps its new position. It should also check that a previously selected object no longer reacts to changes of its old visual.